In `Run`, the `seconds` variable is declared and zeroed at the top of the method, even though only the "wait" command uses it. This makes the method harder to read. The value should live only where the "wait" branch parses it, and command behaviour should stay the same.

Right now `Run` splits the line into words and declares `float seconds = 0` before it checks for an empty line. The only consumer is the "wait" branch. That branch passes `seconds` as the out target of `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then loops `Math.Round(seconds / Engine.FrameTime)` times. The early initialisation serves no purpose, because the out parameter always assigns the variable before the loop reads it.

I'll declare it inline as `out float seconds` inside the condition. That keeps its scope next to the parse and drops the dead zero. The parse arguments stay as they are, so malformed or missing numbers still fall through to whatever branch comes next. I need a quick look at the rest of the method to confirm nothing else reads `seconds`, since the variable name would otherwise clash or go out of scope. A test should confirm that "wait" with a valid number still advances the expected number of frames, and that a non-numeric argument does not.